When a snappable object is dragged straight from one snap target to a nearby one, the first target is never released. Its snap state stays active while the object is already snapped to the second target. Switching targets should release the old one first, so only one target counts as snapped at a time.

Right now the snap branch fires when tempMinDist is under minDistToSnap * 0.95 and currAngle is under minRotationToSnap. It then overwrites snappedTarget with targetPostions[index] whenever the target changes. The release branch only runs when the distance exceeds minDistToSnap * 1.05 and snappedTarget still equals the current closest target, and only if canSnapp is set. So if the closest target switches from A to B without the object ever leaving the snap radius, nothing calls CantSnappAnymore for A. The previous snap is left dangling.

I plan two changes. When the snap branch is about to take a new target and canSnapp is already true, I call CantSnappAnymore before reassigning snappedTarget. I also let the release branch fire when canSnapp is set and the target no longer matches, not only on distance. That covers the case where the closest target changes but the snap thresholds aren't met.

One thing to check: the release branch also sets snappedTarget to null when the target changes, so the next frame may snap again. That seems fine, but I need to confirm what CantSnappAnymore resets. A test should move an object from A to B inside the snap radius and assert that A's release runs exactly once and B ends up snapped.